The test harness today only lets tests drive the game through console commands. New tests for the summon anchor, villager claims and villager orders need to play like a player. That means building pieces, walking, aiming, pressing keys, clicking panel buttons, reading the screen and picking up materials. Without this, the anchor and order behaviour cannot be checked end to end. These scenarios should be easy to write.

The Game test fixture redirects console output into a buffer and offers a method that returns only the output produced since a start offset. Wait and Console already exist. What it lacks is player-level actions. The anchor and order tests want to build VC_SummonAnchor, move the player, aim at a spot, press E, click "Summon villager" and assert on visible screen text. So I am adding thin wrappers over WorldHost, Input and Engine. Goto, Aim, Press and Click each wait a short, fixed time afterwards, so the game state settles before the test asserts. Screen joins WorldHost's lines with newlines, so Assert.Contains works on the whole view. A general Do(action) reuses the same output-offset trick for actions that aren't console commands.

Building needs materials in the inventory, and the anchor tests also expect a failure with "missing requirements" before that. So Pickup spawns items and walks three units forward and back to collect them. Anchor picks up 5 Wood and 2 Stone, asserts the build starts with "Built", and returns the first SummonAnchor found. That is fine only while a test builds a single anchor. The static Villager lookup by Human.m_name saves each test from scanning FindObjectsByType itself. Array.Find returns null if no villager matches, so a misspelled name shows up as a null reference later rather than a clear failure. Probably acceptable for tests, but worth keeping in mind.